Event identifiers are scattered across several enums (DorvinoEventType, DorvinoEventsType, LevelEvents, GameEvents, EventIds and others), and their names often do not match what the events do. The gift/trade screen still posts and polls through the old DorvinoEventType names, while the rest of the codebase is moving to a single set of event identifiers with clearer names. The gift screen should use that shared set, so that its listeners and posters line up with the other systems that post and listen for the same events.

Each frame while enabled, the gift screen polls two persistent events under its UniqueName: gift-process-started and inventory-changed. When it closes it posts GIFT_PROCESS_CLOSED_EVENT with CanceledByUser set to true, and then posts UI_REFOCUS_EVENT unless the screen type is InventoryScreenTypeTrade. The gift path also posts UI_REFOCUS_EVENT after ExecuteCloseScreen. All of these come from DorvinoEventType. Other code now targets the consolidated DorvinoEvents set. The salvage controller and the trade animation code, for example, both move to DorvinoEvents.InventoryChanged. That only works if the ids on both ends come from the same set.

The fix is to switch these references to DorvinoEvents. I keep the same events but use the shared set's names for them: GiftProcessStarted, InventoryChanged, GiftProcessCanceled for the closed event, and HideGiftUI for what was the refocus post. I could keep the old enum and map values across, but then two numbering schemes would sit side by side, and they would probably drift apart. The casts to uint stay as they are. The close-path condition stays the same, as do the CanceledByUser semantics and the null payload on the hide post. The views using directive is probably no longer needed, so I drop it. I should confirm that nothing else in this file relied on it.

The meaning of the renames needs a check. GiftProcessCanceled must be what the listeners for the old closed event now poll. HideGiftUI must be what used to react to UI_REFOCUS_EVENT, otherwise focus will not come back after a gift. A test should open the gift screen and close it with the close button. It should then check that the canceled event arrives with CanceledByUser true, and that the hide event is posted only when the screen is not the trade type. A second test should confirm that an inventory change posted elsewhere still reaches OnInventoryChanged_cb.